The path-length limit used to size buffers for Notepad++ path queries is declared as a private MAX_PATH of 260 in more than one class. Each copy has to be kept in sync by hand. I want a single shared definition that every caller uses, so the limit lives in one place.

The recent-files form sizes a StringBuilder with its own private MAX_PATH of 260. It then asks Notepad++ for the plugins config directory through NPPM_GETPLUGINSCONFIGDIR, passing dir.Capacity as the length. The main plugin class holds an identical private constant, which it uses for the NPPM_GETFULLPATHFROMBUFFERID buffer on NPPN_BUFFERACTIVATED. The duplication is harmless today, but the two copies can drift apart.

The Win32 interop class already holds other Windows constants such as SW_SHOW and SEE_MASK_INVOKEIDLIST, so a public MAX_PATH of 260 belongs there. I'll delete both private copies and reference Win32.MAX_PATH. The value stays 260, so buffer sizes and the capacity passed to SendMessage don't change. This isn't the place to raise the limit for long paths. While tidying, I'm also renaming PluginBase's internal nppData and funcItems fields to m_nppData and m_funcItems, and updating the callers in the export class. A test only needs to confirm that the config path and the buffer-activated path still come back intact.